The kernel's calculation loop runs to completion, but the receiver grid comes back with no meaningful transfer values. Source points are placeholders: ten fixed points on a diagonal at 2 m height, always tied to source 0. They ignore the source that the current transfer function refers to. The point-to-point step does nothing at all. As a result, screens, buildings, distance and weather have no effect on the output. I want each run to use the actual geometry of the relevant source. Each grid cell should then get a real attenuated energy contribution: shadowed behind obstacles, weaker farther away and with air absorption, and skipping masked frequency bands.

Right now DescreteSourcePoints hard-codes numDS to 10 and fills SourcePoints with kx = ky = a, kz = 2 and SourceIndex 0. It only zeroes the per-band Correction array. RunPointToPoint is an empty body. So the stepping loop can report progress while Contrib on the transfer function never changes. The cause is simply that neither step is implemented. The fix is to take the points from the source and compute a real contribution for each combination of receiver cell, source point and met class.

For the discretisation I first find the transfer function through SoundRecievers[idxR].TransFuncs[idxC]. Its SourceIndex picks the skSource. numDS then becomes src.nv, and each point is the offset pGon[a,*] added to x0/y0, with height h[a]. This keeps the point count tied to the source. One thing to check: SourcePoints must be allocated large enough for nv. If nv can exceed the current array size, that allocation still needs a look.

For the point-to-point step I compute the cell centre as x1 + (I1 + idxCi)·du and likewise with J1, idxCj and dv. TOPO.BuildSection gives the terrain from the source point to the cell. I copy the met class's Temp, RH, TGrad and VSpeed0 into the section. skProp.N2kR gives a per-band energy factor, and skProp.AirAbs gives a per-band dB loss. I sum dif[b]·10^((air[b]+Correction[b])/10) over the unmasked bands. Then I scale the sum by Fraction and spherical spreading 1/(4πr²) and add it to every unit and detail slot of Contrib. Accumulating with += matters because several source points feed the same cell. A coincident source and receiver would give r = 0, which is a possible edge case.

Tests should pin down several things. Cells behind the screen and behind the building should be well below their neighbours. Moving the source closer should raise the level. Two coincident source points should give the same total as one, assuming Fraction splits the energy. Masking every band should add nothing.